Dates shown through the date/time converter use a 12-hour clock with no AM/PM marker, so an afternoon time like 14:05 shows as 02:05 and can't be told apart from early morning. Times should display unambiguously on a 24-hour clock.

Right now DateTimeConverter.Convert lets null through unchanged. If the text parses, it formats the value as "dd-MMM-yyyy hh:mm", and otherwise it returns null. The lowercase hh specifier gives a 12-hour hour, and the format has no tt designator, so 14:05 and 02:05 both render as 02:05. The doc comment even calls this out as current behaviour, so I'll update it along with the format.

I could add "tt" and keep the 12-hour clock. Switching to HH is simpler, though. It keeps the string the same width, and it avoids culture-specific AM/PM text. Midnight then shows as 00:xx rather than 12:xx. Null and unparseable input behave as before.

A test should pin that 14:05 renders as 14:05, that 02:05 stays 02:05, and that null and garbage input still give null. The parse uses the current culture, so the test should set the culture explicitly to keep the month abbreviation stable. Other views that format times themselves probably need a look too, so they match.